The media screen's code uses unclear local names. The window title is held in a variable called machinemodel even when it is just a file name, and the machine id is called MM. Rename these so the code reads for what it holds. Behaviour stays the same.

Right now the media screen starts machinemodel as "Library". It reads the user's filename and gets a machine id string, MM, from Machine_ID_From_Filename. If MM is not empty, the title becomes the machine model plus the file description. Otherwise the title is the filename itself. That value then goes to Window.SetTitle. The name machinemodel is wrong in the else branch, and it is always a title, never a model. MM says nothing about what it holds. I am renaming them to title and machineId. The same cleanup is going on in the other screens, for example orientation, data/comp/comp2 and emptyMessage, so the names should stay plain and consistent with those.

This is a rename only. Convert.ToInt32 on machineId, the empty-string check and the title composition stay exactly the same. So do the pdfFilePath line and the PDF hand-off that follows. Nothing outside the method uses these locals, so no other file depends on them. A test would only need to confirm the title is unchanged in both cases, a machine-linked file and a file with an empty Machine_ID.